The class that models the record with id 442, which carries a sheet's code name, is called FieldsSample. That name says nothing about what the record is, and every field, parameter and helper call that uses it is misleading. It should be renamed to TCodeNameRecord, matching the other TXlsRecord types.

Today FieldsSample derives from TXlsRecord. It is built from record 442 data in the record loader, or from a code-name string. It is stored in fields like FnDo9, AtLineStart, ScoreProperty, AppId and EQUALS, and it flows into a setter that assigns OrderedStage.CodeNameRecord. So the type is a code-name record under an unrelated name. I rename the class itself to TCodeNameRecord and keep its constructors and base-call arguments as they are. I choose a plain rename over a wrapper or alias so there is only one name to search for.

Every use has to follow. That covers the field declarations, the static TryGetOneValue and DelayBind calls in the clone and bind methods, the constructor calls in the record loader, the Uncountables access, the default(...) in TestNone, the BindText and GetMaxPosition/GetBlobRequest parameters, and a doc comment. Nothing should change in behavior. Clones still pass the value itself, null included, through TryGetOneValue. The build is the main check, and a load/save round trip should keep the code names unchanged.